The PLC port check gives up almost at once: a 1000 ms timeout is treated as about 1 ms, so reachable devices can be reported as closed. The configured IP address is also not applied at load. Both should be fixed so connection checks are reliable.

The socket test in this file builds its wait as `new TimeSpan(TIMEOUT * 10)`. That constructor counts 100 ns ticks, so the wait is `TIMEOUT` microseconds. The caller passes 1000, which it almost certainly means as milliseconds. A real PLC over the network rarely answers within a millisecond, so after a successful ping the port probably gets reported as not open. Scaling ticks by 10,000 would also work, but `TimeSpan.FromMilliseconds(TIMEOUT)` states the unit directly, and I will correct the comment to match. The caller in the other file is switching to `Test_PORT`, which is probably this local function, and is dropping the `SETTINGS` using. I still need to confirm nothing else there depends on that using.

The load routine reads `PORT`, `SlaveID` and `Baudrate` from `PARAM`, but not `IP_Address`. As a result, the ping and port test use whatever value `IP_Address` held before, probably a default. I will read it the same way as the others. I need to check that an "IP_Address" entry exists in the parameter store, because an empty value would make `IPAddress.Parse` fail. Tests should show that the port test against an unresponsive host waits about the full `TIMEOUT` in milliseconds, and that after `LOAD` the address matches the stored value.